Each bridge tile in the bridge design panel has a right-click "关闭通道" menu that closes the user's bridge channel from within the broker plugin. Closing a channel should not be possible from here, so that action has to go away. The bridge list should stay a read-only view loaded from the server.

Right now each bridge control built in the bridge design panel gets a ContextMenu with a single "关闭通道" item. Its click handler calls UserBridgeHandler.Instance.Change("F", bridge) and warns when that fails. Change builds a UserBridgeChangeRequestPo and sends userBridgeChange. On success it reloads the bridges, and it also supports the R, C and OpenFirst change types. I want the plugin to stop changing bridges at all. Hiding the menu item would leave a live write path behind, so I'm removing the menu, Change, and the CrossBridge model using it relied on. The handler's summary comment should then describe loading through queryUserBridge only.

Before removing Change I need to search for any other callers. In the panel, the OnAddBridge and OnReserveBridge wiring stays as it is. The existing test asserts the reload after a change, so I'm rewriting it. It should check that Load fills the bridges and InstTraderShow. It should also check that a second Load, with no queryUserBridge handler registered, leaves b1 and b2 in place rather than clearing them.